Several data-access methods put a query result into a local variable and then return that variable straight away. This adds noise across the codebase. The wanted result is that these methods return the query result directly. Behaviour, SQL text and ordering must stay exactly as they are, so the code is simpler to read and review.

In this report data class, the method that fetches pending tasks builds a "select top {0}" query over _report_task. It filters on _flag = 1, _mode = 2 and _status = 1, orders by _stamp, stores the result of base.Query<Task> in a local called tasks, and returns it. The template query does the same with a local called iTemplates. Neither local is read again, logged or changed, so each adds nothing beyond an extra name. Other classes in the project have the same pattern: ErpModel queries, factory lookups and the DeleteGrades call.

I will return the Query<T> call directly and leave the SQL strings and comments untouched. I keep base.Query in one place and the unqualified Query in the other, as they are now. This keeps the edit purely mechanical, so that no call resolves differently. Nothing changes in behaviour, so there is no edge case to handle. It is enough that existing tests still pass and that both methods still return the same arrays for the same data.